The main form no longer builds against the updated business and data libraries. The shared utility class it calls has been renamed, and the database-type enum now names its SQL Server member differently. The form should compile and behave as before: the notes box fills on load and after a key install, erase stays blocked in trial mode, and the "migrate to SQL" menu appears under the same conditions.

The form currently calls TorsaVanUtils for Insert, View, Trial, Multipass and DataBaseServerType. It compares the server type against GARRATO.Data.DataBaseType.MSSQLDatabase to decide whether mnuMigrateToSQL is visible. The libraries it depends on now expose these members under AyaBizUtils, and the enum member is now SqlServer, so the old names no longer resolve. Other files in the project are being moved over the same way, for example the support-info builder and the Firebird namespace import. So this is a name-for-name rename. I am not keeping a shim or alias for the old class name, because that would only leave two names for the same thing across the app.

The logic has to stay exactly as it is. The insert-failure path still shows its error and exits. The notes text is still refreshed after a successful insert and on load. The erase handler still returns early with the same message. The menu is still visible only when Multipass is true and the server type is not SQL Server. The comment above that line still says MSSQLDatabase, so it probably needs updating to match. A build of the whole project should pin down any call sites I miss. A quick check on load should confirm the menu's visibility for a SQL Server configuration and for a non-SQL Server one.